The base extension class exposes its SOLNOTEC IO processor through a property called `nd`, and nobody can tell what that name means. Drivers and tests read it everywhere. It should have a descriptive, self-explanatory name across the SDK and its consumers, so that the code is easier to read and maintain.

The extension base class holds a `CPLLCIO` instance in a public property named `nd`. `beginExtension` builds it, either from `cfgArgs` or from the device model, and hooks `onException` on it. Every driver and helper then reaches through it to add attributes such as `addTempScale`, `addNumber`, `addString` and `addPinCode`, and to read values back with `getString` and `getLong`. The two-letter name says nothing about its role. I am renaming it to `Integrator` rather than adding an alias property. An alias would leave two names for the same object, and `nd` would keep spreading.

Because the property is public, every reference has to move with it. That covers `owner.nd` in the weather device and the PIN code extension, direct uses in test drivers such as this thermostat class and the IP validation in `ApplyConfigurationItems`, and the header and XML comments that mention `nd`. Other callers probably exist and need a search. The build is the main test: any stray `nd` in code will fail to compile. The existing configuration-apply tests should still pass with only their `nd` references renamed.